The ticket printing and unit-of-measure rules have no tests in our domain tests, so a regression could slip through. A customised ticket header or footer could start showing blocks the business did not pick. Ticket lines could grow wider than the paper. The cash drawer could open on a reprint. Unit names could be misread. I want tests that pin these behaviours down:

- Only the configured ticket blocks appear, and every line fits 32 characters.
- The printer bytes include the logo and end with the paper cut.
- The drawer pulse is sent only when asked for.
- Unit names parse leniently, fall back to piece, and report the right decimal precision.

Today the domain rules tests cover things like parsing stock and cash movement kinds. Nothing exercises TicketFormatter.Generate with a customised BusinessTicketProfile, or the bytes EscPosTicketBuilder.Build produces. That matters because one ticket goes both to the screen and to a thermal printer, and a drawer that opens when it shouldn't is a real problem at the counter. I only add tests here and leave the production code alone.

For the ticket I build one Sale with a single SaleItem paid in cash. I start from BusinessTicketProfile.Default(), then set a name and a phone. The header layout gets only TicketBlock.Name, and the footer gets Logo and Thanks. The point is that the phone must not appear because it is not in the layout, while the name and the thanks text must. The document's pieces should include one flagged IsLogo. I split the text on '\n', trim a trailing '\r', and check that every line is at most 32 characters, which is probably the narrow-paper width the formatter targets. I pass the line itself as the failure message so a bad line is easy to spot.

For the bytes I pass a small fake logo array and build the ticket twice with drawerPin 1, once with openDrawer true and once with false. I compare against EscPosTicketBuilder.DrawerPulse(1) rather than hard-coding the pulse, so the test follows the builder's own definition. The logo bytes must be embedded. The output must end with 1D 56 42 00, which I take to be the cut command, so the cut stays last. I need a subsequence search and write a small private Contains helper using Enumerable.Range with Skip/Take. It is quadratic, but the buffers are tiny. It would throw if the needle were more than one byte longer than the haystack, which cannot happen with these inputs.

For units I check a few things. ParseOrDefault should accept " metro " with surrounding spaces and lower case. It should turn "7" into Pieza, which guards against numeric enum parsing slipping through. TryParse should reject an empty string. MaxDecimalPlaces should give 3 for Kilogramo and 0 for Pieza.